On phones set to a day-first culture, such as hi-IN, which is common on Indian devices, the daily free hint and the daily level status break before anything has been stored. The fallback dates are written in US month-first form, but they are parsed in the current culture. The defaults need to parse correctly in any culture so the first-run daily claim works.

GetDailyLevelStatus and GetLastCoinClaimedDate fall back to literal strings, "12/1/2018 12:00:00 AM" and "11/13/2018 12:00:00 AM", when PlayerPrefs has no value. Stored dates are written with the current culture and parsed with DateTime.Parse, which also uses the current culture. The defaults are the only values that ignore it. In a day-first culture "11/13/2018" has no month 13, so parsing probably throws on first launch. The other date may parse silently with day and month swapped, or fail because "AM" does not match that culture's designators. I build each default from a DateTime, new DateTime(2018, 12, 1) and new DateTime(2018, 11, 13), and call ToString() on it, so it goes through the same culture round-trip as the real values.

I considered switching everything to the invariant culture. That would break dates players have already saved in their own culture, so I keep to the existing convention and update the doc comment to say the default follows it. Callers of GetLastCoinClaimedDate probably parse with the current culture too, but that still needs a look. The test should run the daily hint claim under hi-IN from a fresh state, then simulate the next day, and restore the culture afterwards.